Tests that need to check what a message box said each hand-build their own answer with a captured variable and a copy of the click logic. The dialog driver should keep the text of every message box it answers, so tests can assert on the wording without that repeated boilerplate.

Today AnswerMessageBox in the driver only presses the named button, so any test that wants the message text registers its own Answer. That Answer matches forms by the "MessageBox" type name, copies AllText into a local Said string and then calls ClickButton. The same block appears in the market-less submission test in MenuTests and in the DateSent import test in ImportTests. Each test then asserts on its local string after the Using block ends. I plan to have AnswerMessageBox record AllText into a read-only list of strings named Said on the driver before it clicks. Each test then queues two plain AnswerMessageBox("OK") calls and checks Driver.Said(0).

Order matters here. Said(0) is the first message box answered, which matches the first handler these tests used to register by hand, as long as answers are consumed in the order they are queued. I should confirm that in the driver. The assertion moves inside the Using block, right after the Pending check. That keeps it beside the driver it reads, and it does not depend on whether Said stays readable after disposal. Other tests that use AnswerMessageBox probably need no edits, because recording the text does not change how they run. The two rewritten tests still pin down the "add a market" and "DateSent" wording and the zero counts.